The context menus that insert an operation into the project tree decide where the new operation goes by checking whether the parent submenu's header contains the German word "danach". When the interface runs in another language, that header no longer contains "danach". Every insert then quietly falls back to placing the operation before the selected item, even when the user chose the "after" submenu.

Insertion position should follow the user's choice in every supported UI language. This matters because the current behaviour gives wrong project structures with no error or warning.

Right now each click handler casts the sender to a MenuItem and checks whether its Parent is a MenuItem. If so, it tests whether the parent's Header string contains "danach". A match calls OpHilfsMethoden.operationNachSelectedItemEinfügen. Anything else goes to operationVorSelectedItemEinfügen, which the comment describes as the normal "davor" case. The headers are probably built from localized resources, so the hardcoded German literal only matches in the German UI. In any other language the "after" branch is never reached. The same pattern appears in four handlers in this file and in at least two other files with the same check.

The smallest consistent fix is to compare against the same localized text the header is built from: Tools.FormsResourceStrings.Get(Tools.ResourceString.PD_anhaehngen). That way the comparison and the displayed label share one source. I still need to confirm that the "after" submenu header is actually built from PD_anhaehngen and not some other key. A sturdier approach would tag the parent MenuItem with a Tag or separate handlers, so the decision never depends on display text. That would mean changing how the menus are built in several places, though. Keeping the Contains check stays close to the current structure and fixes the language bug now.

Edge cases remain. If the PD_anhaehngen text for some language is also a substring of the "before" header, Contains would wrongly pick "after". If the resource lookup returned an empty string, every header would match. Both are worth checking in the resource files. The fallback to "before" when the parent is not a MenuItem stays as it is. A test should build the menu under at least two cultures, invoke the handler from the "after" submenu and check that the operation lands after the selected tree item, and do the same for the "before" submenu.